The Yes popup's button ignores taps while the popup is still sliding in, and again after the first tap. A quick tap is lost, and the user has to wait for the animation. Yes should work as soon as the popup is shown. The user settings popup's Close button has the same gating and should behave the same way.

Right now StartPopup sets mYesButton.interactable to false before calling MoveIn. Only OnPopupStarted, which GAui calls when move-in finishes, turns it back on. OnYesButtonClick turns it off again before MoveOut. So a tap during the slide-in does nothing. I want the button to respond for the whole time the popup is up, so I am dropping the interactable toggling and OnPopupStarted entirely. Keeping the method as an empty hook would just leave a dead callback. The same goes for UserSettingsPopup. EditUserPopup keeps its OnPopupStarted hook.

Once OnPopupStarted is gone, the builders in Scenes can no longer wire move-in to it. YesPopup and UserSettingsPopup each need a GAui that listens only on onMoveOutFinished. I also update the prefab notes in the summaries. One edge case is a second tap while moving out, which now calls MoveOut again. I still need to check that GUIAnimSystem and OnPopupFinished tolerate that, so onPopupFinished runs once and the object is destroyed once. A test should tap Yes right after StartPopup, before move-in ends, and check that the popup closes and the callback fires once.